In QuitLevelPopupContent, the button handler stores the pressed button's name in a local called `text`. That name says nothing about what the value is. Rename the local so the "Ok"/"Cancel" branching reads clearly. Keep the behaviour exactly the same, and match the naming used by the other popup handlers.

On_ButtonUp reads button.buttonName into a local named `text` and compares it against "Ok" and "Cancel". On "Ok" it reaches into DataManager.Instance for the energy item, sends the player back to the map through gameController.GoBackToMap(false), and logs "Ok". On "Cancel" it closes the popup and logs "Cancel". The logic is fine. The only problem is that `text` hides that the value is a button identifier. The same generic-local pattern shows up in NewsContent (`str`) and PausePopupContent (`text`), so I'm renaming all of them to `buttonName` in the same pass to keep the handlers consistent.

This is purely a local rename. I'm not changing the comparison strings, the branch order or any calls. A switch on the name was an option, but that is a structural change and goes beyond a readability fix. I'll recheck that no other reference to the old local remains in the method. A test doesn't need anything new. Existing coverage of the "Ok" and "Cancel" paths, if there is any, should still pass, since the go-back-to-map and close-popup behaviour stays the same.